The `Seria` and `SeriaNum` properties get the series title and number through an opaque helper call with cryptic field keys. That makes the book record's series data hard to read and maintain. Expose the series title and number plainly, with the same values as today.

Right now `Seria` and `SeriaNum` each return null when `seriaCollection` is null. Otherwise they pass the collection and a field key into `RecordFieldHelper.VYQP3ufhv1`. The method and key names are unclear, so nobody reading this can tell which field comes back without tracing the helper. The collection object probably already carries the title and number itself, and `SeriaDigit` already reads `seriaCollection.digit` directly. So the clean fix is to read `seriaCollection.title` and `seriaCollection.number` the same way. I keep the null guard so callers still get null when there is no series. I am not touching `SeriaDigit`, which still dereferences without a guard.

This belongs with the tree code that currently calls `rec.qU7CfAQgkq()` for a series header. That call moves to a readable `rec.SeriaTitle`, and the header comparison and new-group creation should use that name. I still need to check that `title` and `number` hold exactly what the helper returned, including empty versus null values. A test should confirm that both properties match the collection's fields and that they return null when there is no series.